The terrain generation code that walks random ground heights uses two unclear local names, `neth` and `highl`, for the bounds that keep each new height inside the playfield. They make the clamping logic hard to follow next to its comment about GroundHigh and height minus GroundLow. The names should say what each bound is, and generation must behave exactly as it does now.

In the ground generator, `neth` holds `texture.height - definition.GroundLow` and `highl` holds `definition.GroundHigh`. Both loops use them to clamp each step. `hlimiter` becomes `y - maxDelta`, raised to `highl` if it falls below it. `llimiter` becomes `y + maxDelta`, lowered to `neth` if it goes above it. Then `y = Rnd.Range(llimiter, hlimiter)`. Because y grows downward in texture space, `neth` is really the lowest allowed ground line and `highl` the highest. I am renaming them `lowLimit` and `highLimit` so they line up with the existing comment and with the `llimiter`/`hlimiter` pair they feed. This follows the same kind of cleanup going on in neighbouring battle code, such as `u` becoming `amount` and `temp` becoming `incomingHandle`.

This is a rename and nothing else. Both loop bodies have to switch to the new names together so that neither one still refers to the old locals. I am not touching the clamp expressions, the argument order passed to `Rnd.Range`, or `hlimiter`/`llimiter`. Whether that argument order is intended is a separate question. The build is the main check. A good regression test is that, for a fixed random seed, the generated `ControlPoints` come out the same before and after the rename.